When a programming sheet is printed through Print Project, the page comes out wrong. The links between blocks are missing, and when the whole logic page is fitted onto a letter page (for example with Fit Page) under libgdiplus, blocks can also fail to appear. A printed sheet should show every block and every link, wherever it sits on the page, just as the editor shows them.

Today `Print` saves the graphics state, translates and scales, and optionally draws the grid. It then paints every shape in `m_Manager.Shapes` and every link in `m_Manager.Links` in one pass over the whole `logicRegion`. There are two problems. First, a printer builds its own manager, which has never painted anything, so its links are probably never routed; I need to call `m_Manager.MakeLinks(g)` before drawing. Second, libgdiplus joins a block's body to the clip on a bitmap that covers both. That bitmap is capped at 256 KB, about 2 million logic points, so on a whole 3000 by 2000 page the join fails and the block is lost.

I could scale blocks differently or skip clipping, but the simplest fix within `Print` is to keep each clip small. I'll step over `logicRegion` in 1000-unit tiles, clamped with `Rectangle.Intersect` so edge tiles don't spill past the region. I'll `SetClip` each tile in logic coordinates, since the transform is already applied. In each tile I'll paint only the shapes whose `GetBounds()` intersects it. A block that straddles tiles gets painted once per tile, each time clipped, so it joins up seamlessly. Links are painted in every tile and the clip trims them. `g.Restore(state)` at the end drops the clip along with the transform. The test should open a sheet with two `Absolute` blocks linked together, print the full 3000 by 2000 region at 0.26, and check for ink at both blocks and along the path between them.